The constant OLD_TARGET_LIST_THRESHOLD_IN_SECONDS, named for a target-list timing threshold, is borrowed in ForegroundObject for unrelated things: the pixel offset of the debug count overlay and the number of control groups checked when choosing control-group images to draw. Retuning that threshold would silently break drawing. These uses should stop depending on it and keep their current values.

Right now the debug overlay, shown when the unit is not cloaked or in test mode, shifts ScreenTarget.X by OLD_TARGET_LIST_THRESHOLD_IN_SECONDS before drawing the "S:…/AI:…" text. The ShipLevelImagesToDraw loop also uses that constant as its bound when indexing ControlGroup and ControlGroupImages. Neither has anything to do with target lists. The values probably just happen to match. The same reuse runs through other parts of ForegroundObject: the per-group settings loops, paralysis-second comparisons, save-version checks, offroad reward division, and anger timing. Those are being untangled together. One of them compares GameSecond against FgVersionToWrite and is being pinned to 11.

I'll write the literal 10 at these two sites instead of inventing a new name. That matches how the sibling sites are handled, and the comment states that both arrays need at least 10 entries, one per control group. Before committing I need to confirm the constant currently holds 10, or drawing behaviour shifts. Tests should check three things: a unit in control group index 9 gets that group's image added for the local player, the overlay offset is unchanged, and editing the threshold constant no longer affects either.